The fade-complete handler in the chapter menu is called _onQuitFadeInComplete, but it runs after a chapter is chosen to play. It publishes level loading and restarts the gameplay session. The name and its log text should say "play", not "quit", so logs and readers are not misled.

When a chapter button is picked, the code stores _chapterIndex and asks CameraController to FadeIn, passing _onQuitFadeInComplete as the callback. That handler logs "_onQuitFadeInComplete", publishes EventStartLevelLoading, gets StateGameplay from AppStateManager and calls RestartSession. Nothing in it quits. The name probably came from copying a quit path. Anyone reading the log would think the player left. I'll rename the handler to _onPlayFadeInComplete and make the Debug.Log string match, so the name and the log line tell the same story.

The method is public. It may be wired up somewhere else, such as a UnityEvent in a scene or prefab, or another script. I still need to search for that before the rename. Behaviour stays the same, so no real test is needed. A quick manual run should show the new log line, then level loading, then the session restart. The other renames, isFreezeGameTime and targetAngles, are naming cleanup only.